Several methods in the battle model use local variable names that say nothing about what they hold: `flag` and `tmp` in the method that updates the self spore list, `tempStr` and `tStr` in the battle-over ranking code, and `mvo` in the player update path. Anyone reading these has to trace each one to learn its role, which slows review of logic that is already subtle, such as the team background colour that alternates between groups. Rename these locals so each name states its purpose. Behaviour must not change in any way.

In `updateSelfList`, a loop scans `mSelfSporeList` for an entry whose id matches `mvo.id`. When it finds one, it sets a boolean. With type 0 it overwrites that slot. With type 1 it stores the entry so it can be removed after the loop. If nothing matched, `mvo` is appended. Note that this append does not check the type, so a type-1 call with an unknown id adds the entry. The boolean really means "a match was found" and the stored entry is "the one to remove", so `isFound` and `toRemove` fit. I also update the Chinese comment that names the variable so it stays in step. The control flow stays exactly as it is, including that odd append on type 1. Fixing it would be a behaviour change, and this is a naming pass only.

In the battle-over handler, `tStr` holds the current row's team name, taken from `vo.teamname[i]` when the team list is non-empty. `tempStr` remembers the last team name that flipped `bgId`. The comment above already explains that sign flip. Naming them `teamName` and `lastTeamName` makes the code read the way the comment describes it. I considered also guarding the indexing into `vo.sex` and `vo.cosDiyPicList`, or replacing the `string.Empty` comparisons, but both would go beyond a rename, so I leave them alone.

In `updatePlayer`, `mvo` is the spore taken from `mSporeVODic[ballId]` before the key is removed. Calling it `spore` separates it from the parameter of the same name in `updateSelfList`. I rename only locals, not fields or parameters. `mvo` as the `updateSelfList` parameter stays, since its doc comment already refers to it. Because every renamed name is local to its method, no other file or caller needs to change. I still need to check that no other local or field in those scopes already uses `isFound`, `toRemove`, `teamName`, `lastTeamName` or `spore`, so nothing shadows or collides. A quick search covers that, and a compiler error would catch any collision anyway.

Tests should confirm that nothing changed. For `updateSelfList`: a type-0 call on an existing id replaces the entry in place, a type-0 call on a new id appends it, and a type-1 call on an existing id removes it. For the ranking code: consecutive rows of one team share a `bgId`, it alternates between 1 and -1 as the team changes, and rows with no team keep the default. For `updatePlayer`: the dictionary entry is removed, and the self list shrinks only when the role is the local player.